Report sections for the directly welded plate design open with arbitrary typographic paragraph types: `SubTitle` for the gusset geometry block and `SubSubTitle` for the gusset and chord capacity blocks. Other connection types use different arbitrary types for the same kinds of section. Sections should say what they mean, geometry check versus design capacity, so every connection's report is structured and formatted the same way.

Right now `ReportGeometry` opens its gusset block with `EParagraphType.SubTitle`. `ReportGussetSideCapacities` and `ReportSupportSideCapacities` open theirs with `EParagraphType.SubSubTitle`. Those choices describe heading depth, not content, and they probably differ from the other designs only because each file was written separately. The branch, directly welded branch and horizontal brace designs are moving to two meaning-based types, `GeometryCheck` and `DesignCapacity`. I'll do the same here so the renderer can style sections by purpose. Geometry gets `GeometryCheck`, and both capacity blocks get `DesignCapacity`. The `LanguageReport.Gusset` and `LanguageReport.Chord` labels and the `try`/`finally` structure stay as they are.

The old `SubTitle`/`SubSubTitle` split gave geometry and capacity different visual levels. That nesting now has to come from how the renderer treats the new types, which still needs checking. I also still need to find any other callers of the old values before removing them. A test should confirm that a generated report tags the gusset geometry section as a geometry check, and tags the gusset and chord capacity sections as design capacity.